Two things go wrong when a sensor name is read. A fractional range in the name, such as "22.5" in QG40N-DHXY-22.5-ASP-M12-24V, parses differently depending on the machine's regional settings. And after a known sensor, an unknown one inherits the previous composition. The range should read the same on every machine, and each sensor should start from a clean state.

Today the range and angle parsing keeps only digits, '.' and ',' from the third name part, replaces '.' with ',', and calls a culture-dependent float.TryParse. On a culture whose decimal separator is '.', the value comes out wrong (225) or the parse fails. I'll replace ',' with '.' instead and parse with CultureInfo.InvariantCulture, so both "22,5" and "22.5" give 22.5. SetComposition only assigns Comp on a match, so an unmatched output such as CAN keeps the earlier sensor's composition. Where nothing matched before, one SetComposition itself reads Comp.registerList on a null Comp and throws. Resetting Comp to null at the start of SetComposition is cleaner than having callers clear it. The null checks become Comp?.registerList.

In this test file I'll add a test that connecting with a "22.5" range gives maxMeasuringRange 22.5f. The unknown-sensor test currently nulls ReferenceHeader.Comp by hand before plugging the CAN sensor. It should instead connect a known sensor first and drop the manual reset, so it shows that no stale composition carries over.